The POS printing tests cover several receipt types, but two printouts that clerks rely on daily have no test: the credit card charge slip and the cash paid-out slip. The card slip has to come out twice, once for the hotel and once for the guest, and only one copy should carry a signature line, placed after the charge details. The paid-out slip has to list the cash taken out in each currency, under the business name. Without tests, a regression in either layout would only surface at the front desk, where a missing copy or wrong amount causes real disputes.

The existing tests in this class set up a throwaway database with CTestDb, point printing at a demo POS printer through UseDemoPosPrinter, call a CProcs.PosPrint_* procedure and then read back the printed lines with Printed(db). They assert on line prefixes and formatted amounts using ToString("N2") so culture formatting doesn't break them. I'll follow that same pattern for the two missing printouts, PosPrint_CCSlip000 and PosPrint_PaidOut000, with the language forced to English so that labels like "amount", "Card No." and "Signature" are predictable.

For the card slip the input is an XML string under root/Slip. I'll fill in a realistic single-payment Visa charge of 1200 with a masked number ****4580, client present, currency 1. What I want to pin down is the two-copy behaviour. I'll check that the amount line appears exactly twice and ends with " " followed by the amount in N2 and a "$" suffix. I expect currency 1 to print that way, but I should confirm it against the slip code. I'll also check that the card number line appears exactly twice and that exactly one Signature line exists. A bare count doesn't prove which copy holds the signature, so I'll also assert that the last amount line comes before the signature line. Being stricter, for example asserting absolute line positions, would tie the test to padding and header details that aren't the point.

For paid-out the procedure takes a CCashRegHistory_sValue1Int1String whose sData encodes currency/amount pairs separated by "~" with "^" between currency index and value. I'll use "0^150~1^20.5" to cover the local currency and a second one. The business name comes from the InvoiceBusinessName parameter, so I set that and InvoiceSelfAddress via SetParam, and assert that the title "PaidOut" and the name appear as trimmed lines, since headers are probably centred. For amounts I check a line starting "Cash " ending with 150.00 and a line starting "Cash $" ending with 20.50. One catch is that "Cash $" also starts with "Cash ", so the first assertion only meaningfully distinguishes by the amount suffix. That is acceptable because the two amounts differ.

An edge case is the N2 formatting of 1200, which includes a thousands separator in some cultures. Building the expected text from the same ToString call keeps the test culture-neutral, as the existing Total assertion already does. The tests need Array and Count, so System and System.Linq must be available in the file. They probably are already, given the existing Assert.Contains lambdas, but I'll check the usings.

Nothing outside this test class needs to change. If either assertion fails, that points to a real layout problem in the print procedures rather than a reason to loosen the tests.